The room end test (C13) only covers a 1v1 room that goes through ban-pick. There the end panel has a single row per side, so it can only prove that the maker's hero sits on the left and that one enemy sits on the right. It says nothing about how a full team is laid out. I want C13 to use a 3v3 room whose maker takes the other team's seat. After a give-up, the test should check that every row lands on the right side, with the maker first. It should also check that each row shows the right player name and hero name. Team-side bugs on the end panel would otherwise go unnoticed.

Today EndPanelsRowsStandOnTheirTeamsSides makes a "Button_solo" room and moves the maker to seat 1_0, which is the battle's team 2. It bans and picks through TestScene.ClickBanPick, gives up, and then waits until the "playerItems" and "playerItems5" rows of BattleEndPanel have a CurrentCharactor. It asserts that the left row holds the maker's hero and that the right row's unit is on team 1. With only one unit per side, a row-ordering or team-sorting mistake inside a side cannot show up. Nothing checks the labels either.

To cover that, I switch the room to "Button_3V3". From what I expect of the flow, a 3v3 room probably goes through hero select rather than ban-pick, so I call the PickInHeroSelect(102) helper instead of the two ClickBanPick calls. I still need to confirm that this helper exists in JobsMatchBase, or is reachable from it, and that it drives the select panel the way the C13 flow needs. The steps before and after stay as they are: the seat click, the start button, ReadyToBattle with its team-2 assertion, and the give-up through TeamScore_1 and DetailInfoTipPanel.

For the wait, I wait until the panel exists and "playerItems7" has a CurrentCharactor. That is the last right-hand row, so it is probably the last one filled. I keep the found transform in a local so I don't look the panel up again. I use the null-conditional on GetPanelWithType so the condition stays false until the panel appears. Relying on the last row being filled is an assumption. If rows fill in another order, a later assertion would hit a null unit and fail loudly, which is acceptable for a test.

I read the rows as left = playerItems, playerItems1 and playerItems2, and right = playerItems5, playerItems6 and playerItems7. The first left row must be the maker's hero, since he comes first on his side. The team IDs in order must be 2, 2, 2, 1, 1, 1, so the maker's team is on the left even though it is team 2. All six units must be distinct, so no unit appears twice. That guards against a row being filled from the wrong index.

For the labels, I read the UILabel on each row's "CharName" and "HeroName" children. The names should be the logged-in user's charName first and then five "Robot". That assumes the room fills the other seats with robots named exactly that, which I should check against the room's robot fill. Each HeroName should equal its row unit's staticData.Name, so the hero label matches the unit shown and not some other entry.

The new code uses Func and LINQ's Concat, Select and Distinct, so the file needs System and System.Linq in scope if they aren't already. I also update the C13 comment to describe the 3v3 room, the hero select, and the row order and labels. The test keeps its final Assert.Empty(Engine.Exceptions).